The numeric and Guid edit boxes format their text without regard to the box's own culture. Int32, Int64 and Double boxes pass the raw format straight to their helpers, so separators, decimal marks and defaults don't follow the control's Culture. The Guid box does the same with whatever format string it is given. The thousands-separated Int32 box picks its "N0" default, but that default is never resolved against the culture either. Each box should write and read its text in a format resolved for its culture, so that what it displays is what it accepts back.

At present, Int64EditBox and DoubleEditBox hand the incoming format unchanged to Int64Helper and DoubleHelper, both when turning a value into text and when parsing text back. Int32EditBox has a ResolveFormat that only swaps a null format for "N0" when IsThousandsSeparated is set and otherwise leaves null. GuidEditBox passes its format raw to GuidHelper.ConvertToString. None of them consult this.Culture. Any culture handling has to happen somewhere deeper, or not at all, so a null format ends up as whatever the helper happens to default to.

I want one place per type that turns a requested format plus a culture into the concrete format string. The helpers gain GetResolvedFormat(format, culture), and Guid gets a single-argument version because a Guid has no culture-dependent layout. I could thread the culture into every ConvertToString and TryConvertFromString overload instead, but that widens every helper signature. Resolving the format once keeps the conversion calls as they are. It also lets tests call the same resolver with (null, null) and check a round trip, which is how the new NumberTextTests use it.

It matters that both directions use the same resolved format. If ConvertToString resolved and TryConvertFromString didn't, a culture-specific thousands separator would be written and then rejected. So Int64 and Double resolve in both overrides. Int32 resolves inside ResolveFormat, and both of its overrides probably already go through it. The IsThousandsSeparated default still comes first and only then gets resolved, so an explicit format keeps priority over "N0". Guid parsing stays format-free through TryConvertFromString(text, out value), so only its display side changes. A null culture must still give a usable format, because the tests pass null.

Tests should check that Int32 text written with the resolved default format parses back to the same value, including negatives like -1234. They should check that non-numeric text and an out-of-range value such as "99999999999" are refused, and that Double reads back what it writes. I'll also need to check whether any other callers of these helpers or other edit boxes should resolve formats the same way.